When the material master form opens, the grid is bound before its view has a table behind it. It stays empty, with no columns, until the classification tree is built. It should show the master's columns and rows as soon as the master is loaded.

Separately, when reading input materials fails and the previous rows are restored, the input view still points at the table that was replaced, so the '999' filter runs against stale data. It should apply to the restored rows.

The labour-rate and unit-price check boxes must still act as one-of-a-group choices.

Today ZaimasLoad copies the loader's table into MasTbl and sets DataGridView1.DataSource to ZaiView. Nothing gives ZaiView a table at that point. The only place that does is the tree-building routine, right after it clears TreeView1 and resets Bun and Bun2, and its comment admits the grid shows the new master only after that runs. So for the window between loading and building the tree, the grid is bound to an empty view and has no columns. I want ZaiView.Table = MasTbl set in ZaimasLoad, right after the Copy and before the grid is bound.

I keep the assignment in the tree routine too. It is harmless and guards against MasTbl being replaced later. I only reword its comment to say ZaimasLoad has already bound the view.

The same stale-binding problem exists in the input-materials code. On failure it rebuilds sekisan.ZairyoInputTbl from TmpTbl.Copy and then sets ZaiInputView.RowFilter. Copy makes a new DataTable, so the view still refers to the discarded one. There I reassign ZaiInputView.Table to the new ZairyoInputTbl before setting the filter.

The form also declares its own field, Dim NullStr As String, that is never assigned. Bun = NullStr and Bun2 = NullStr therefore store Nothing. Another NullStr is probably defined at project level, and this field shadows it. I drop the field so those lines use the shared one. I still need to confirm that definition exists and holds the value the other comparisons against Bun expect.

For the check-box groups, the two handlers hook CheckStateChanged but branch on chk.CheckState = CheckState.Checked. The INI-restore loop sets Checked on the boxes in Panel2 and Panel1. I switch both Handles clauses to CheckedChanged, which tracks exactly that property and ignores Indeterminate-only transitions. For two-state boxes the behaviour should be the same. Unchecking a sibling raises the event with an unchecked state, which the handlers ignore, so there is still no recursion. The handler names keep the CheckStateChanged suffix, which is now only a name. I update the comments that mention the event.

Tests should pin down four things:
- Straight after ZaimasLoad, before the tree is built, DataGridView1 has the master's columns and rows.
- After a failed input read, ZaiInputView.Table is the restored ZairyoInputTbl and shows only rows with 分類コード '999'.
- Checking any box in either panel leaves exactly that box checked, and restoring from the INI settings also ends with one box checked per group.
- Tree grouping still starts cleanly after Bun is reset.